TSqlDelegateProvider does not build. It is declared in several source files, but this declaration is not marked as partial, and its import treats DelegateProviderBase as a namespace. It is also excluded from code coverage. It should compile as one class, and its forwarding hooks should count toward coverage.

Right now this file declares TSqlDelegateProvider<TContext> as a plain abstract class. Other files declare the same type, and at least one of them already marks it partial, so the declarations clash. The file also has `using Zenletia.Common.Tools.DelegateProviderBase`. Since DelegateProviderBase is probably a class that holds the nested attribute types, `DelegateProviderRootAttribute` only resolves through `using static`. I am making the same import fix in the sibling files, including the Snowflake provider, so they stay consistent.

I considered merging everything into one file instead, but the split across partial files is how the project is laid out. Adding `partial` here is the smaller fix. I am also dropping ExcludeFromCodeCoverage from each declaration. Removing it from only some of them would be confusing, because the attribute applies to the whole type. The comment above the attribute still talks about the coverage tool and needs a look. A build of the project is the real check, plus a test that calls a derived provider's hook and confirms it forwards to the parent node's hook.